The PE reader stores the delay-import directory (entry 13) in a variable whose name suggests the bound-import table, and the offset expression has a needless "+ 0". Readers may assume the wrong table is parsed. Names should match what is read, with behaviour unchanged.

The reader takes the imports RVA from directory entry 1. It then seeks to dirBase plus 13 times 8 and reads a uint called bndRva. The comment on that line says entry 13 is the delay imports, and the later block walks that table as 32-byte entries with the name RVA at offset 4. The data is right and only the name is wrong. "bnd" points a reader toward the bound-import directory, which is a different entry with a different layout. Anyone checking the entry size against that name would think the parser is broken. The trailing "+ 0" adds nothing and hints at a field offset that does not exist.

I am renaming the variable to delayRva everywhere it is used: the read, the non-zero check and the off() call. I am also dropping the "+ 0". The computed position is the same, so no logic changes. This is part of a wider cleanup that replaces unclear short names, such as sc, rept and r2 in other files. An existing test over a binary with delay imports should still return the same name list.